The contest panel's progress animation hands off between steps through animation events that start async work. If that work is cancelled, for example when the panel closes mid-animation, the cancellation escapes as an unhandled exception. It should be ignored quietly.

Right now the "flyItems" filter on _progressUpdatedAnimation and the "starsFilledProgressBar" filter on _itemCollect each wrap an async lambda in an Action, so the lambda is effectively async void. When ProgressItemCollectAsync or AnimateProgressBarAsync throws OperationCanceledException, probably because a cancellation token fires when the panel is torn down or the update is interrupted, nothing awaits that exception. It reaches the synchronization context as an unhandled error and shows up in logs or can crash.

Cancellation here is expected and harmless, so I'll catch only OperationCanceledException inside each lambda and let every other exception still surface. I'm keeping the lambdas instead of moving them into a shared helper, because the two handlers are small and each catch stays next to the call it guards. The comment above says only the "starsAnimEnd" handler completes _progressAnimationTcs. I still need to check whether a cancelled chain ever reaches that event; if it doesn't, callers awaiting UpdateProgressAsync could hang. A test should cancel while each step is running, then assert that no unobserved exception is raised and that a non-cancellation exception still propagates.